The deep link test only covers a piste link that the map can resolve. Nothing checks what happens when a link names a piste the downloaded map does not hold. Such a link should be held for a while in case the map is still loading, then discarded. It must not stay pending forever, and it must not disturb the details page that is already open. The test should also set up the bucket's copy of the area under the same area name as the downloaded data, so both sources describe one area.

The test's Copy helper walks a source folder and copies each file into a target folder. It can rewrite each relative path on the way, but only when exactly two replace strings are passed, and then it applies that single pair. The bucket copy uses this to turn "Data/Ski/" into "Data/TordeLor/". The downloaded work folder uses it separately to turn "Sampleland/SampleValley" into "France/Pellatia". So the bucket keeps the Sampleland/SampleValley area path while the downloaded data calls it France/Pellatia. The two sides of the fixture disagree about which area is in use.

I want the bucket to carry both renames. The simplest fix is to make Copy treat replace as a list of pairs and apply each in order. Adding a second helper or a special case would only repeat the same loop. Looping i by steps of two keeps the one-pair and zero-pair calls behaving as before. An odd number of strings would fail on the missing partner, which is fine for a test helper whose callers always pass pairs. Order matters only if one pair's output matched a later pair's input, and these two pairs don't overlap. The doc comment on Copy should then speak of pairs.

The main gap is the unknown-piste path. After the existing checks, the app shows the map, the details page titled "VALLEY WAY", and the open status from the feed. Then I send HighlightPiste("99") through TordeLorNative; the feed only has track "12", so 99 is not on the map. DeepLinksController probably exposes pisteLinkTimeout and haveDeepLink. The test sets the timeout to 1 second so it stays short. This needs a look in the controller to confirm that the field is writable from the test and is read at the moment the wait starts. If it is only read when a link arrives, setting it just before the call works.

The test should pin down three things. First, after running the engine for 0.5 seconds, which is inside the timeout, the link is still held and haveDeepLink is true. That shows the controller waits rather than rejecting at once. Second, running until haveDeepLink turns false shows the link is eventually dropped and does not hang. StartupScene.RunUntil should fail the assertion if that never happens. Third, the details title still reads "VALLEY WAY" afterwards, so the dropped link did not replace or clear the open page.

The test's summary gains a sentence about the dropped link so the one test still says everything it covers. Nothing else should need to change, since the controller behaviour is assumed to exist. If the assertions fail, that points to a real gap in DeepLinksController and not in the fixture.